The battle test suite does not yet check the book unit's animated spell on the animated stage (F14). Nothing confirms that the spell's action animation plays before its damage shows on the targets' HUDs, or that the spell's timed phases happen in the right order and at the right time. Those phases are the cast clip on the caster, the hit with its burst, sparks and damage effects, and the end. Tests are needed that play the stage as stage select starts it and pin this behaviour down, so that changes to the animation system cannot silently break it.

The existing battle tests drive the game through helpers like `TurnOf`, `Aim`, `Until` and `Game.Key`/`Game.Click`, and end by asserting `EngineHost.Exceptions` is empty. None of them cover the animated stage `_Stage_c00s02n` or the book's spell `_Card_bk002v1`. Feature F14 defines how that spell's action animation runs: a simple animation that spawns sequences over time, while the views lag the model until the animation ends. I want that contract written as tests rather than trusted.

Reaching the stage should mirror how the game itself gets there. I play "Lobby", let it settle for 120 frames, seed the RNG with 1, and call `CGlobalManager.Battle.load("_Stage_c00s02n")` the way stage select does. Then I wait until the active scene is "Battle_c00" and `CB_Manager.Instance` exists. Loading the battle scene directly would be simpler, but it could skip setup that stage select performs, so the lobby route is worth the extra frames.

Beyond that I need a few small helpers. The first collects the enemy units from `m_activeTargetableUnits` by `m_team`. The second plays a card by its action id. It aims at the target, presses the keybind of the first active, non-blank card whose action id matches, aims again and clicks. The third reads a unit's displayed HP from the `Game.Screen()` dump, taking the line that contains "<unitId> <dataId>/hpNum" and the quoted value on it. Reading the screen text instead of `m_hp` is the point: it separates what the model holds from what the HUD shows.

The first test checks the staging of view against model. Once `_aa_simple(Clone)` and `_seq_spark(Clone)` exist, every enemy's model HP is already 29. That is 5 + 1.0·28 Int − 2 Res = 31 damage from 60. The HUD must still read "60" at that point, and only after the animation object disappears should it read "29". The spell hits both enemies, so every check runs over all enemies.

The second test pins the timing and placement. Once the caster's animator holds an `AnimatorOverrideController`, I record the start time, and `_anim_action_base` must map to `_clip_cast`. No burst exists yet. The burst must appear 0.25 s after start, at the last action node's `m_actionPosition`. There must be exactly two `_seq_spark` effects, one at each enemy view's position. Each faces as its target faces, compared via `Quaternion.Euler(m_rotation.ToEuler()) * forward` with a small tolerance because of float error. Each has a single "Spark(Clone)" child. Two `CBUI_HitDamageEffect`s must exist at the hit.

The ending times come next. The animation ends 0.5 s after start, the burst disappears 0.5 s after the hit, and the sparks disappear 1 s after the hit. All times are compared to two decimals, which allows for frame quantization. If any of these fail, the animation code needs a look; in any case each test ends asserting no exceptions.